In the AxSIGPLUSLib wrapper, three properties (ImageTimeStampPosX, TabletType, LCDCaptureMode) write their DispId in decimal and carry comments explaining why, while the surrounding properties use hex. The mixed notation is confusing to anyone checking the dispatch ID sequence. We want uniform hex DispIds with the same numeric values and no extra explanatory comments.

Most DispId attributes in this wrapper are written in hex, but three are decimal: ImageTimeStampPosX uses 40, TabletType uses 50 and LCDCaptureMode uses 60. Each one has a summary comment saying the value is decimal and giving its hex equivalent. The comments point out the risk: 40 in decimal is 0x28, and if someone "normalized" it to 0x40 it would collide with TabletGraphic. So the comments are a workaround for the inconsistent notation, not real documentation.

I'll rewrite the three values in hex, 0x28, 0x32 and 0x3c. These are exactly the decimal 40, 50 and 60, and they fit the neighbours the comments name: 0x27, then SigString 0x31 and TabletComTest 0x33, then AsciiDataMode 0x3b and TabletResolution 0x3d. Once the notation matches, the comments have nothing left to explain, so I remove them. I leave the attribute order on LCDCaptureMode and the getters/setters alone. Nothing else should be affected, because the IDs stay numerically the same. A reflection test could check that these three properties report DispIds 40, 50 and 60, and that no two members share a DispId.